The node resize logic in the WPF mind-map node control uses throwaway local names such as xxx, www and hhh for the proposed origin, the proposed width and the content-rectangle shift. Anyone reading or fixing the drag-to-resize code has to reverse-engineer what each one means before they can trust the bounds check or the left-edge positioning. I want these locals to carry descriptive names so the method reads on its own. Resize behaviour must not change: same limits, same repositioning in free and default layouts, and the same "宽度已达上限" warning.

The resize method computes dx from startResizingPoint and copies _x and _width into locals it then adjusts. On a left-edge drag the width local shrinks by dx and the X local grows by dx. On a right-edge drag only the width grows. The width local is then checked against _minWidth plus twice margin.X and against _MaxNodeWidth. Inside that range, a left drag either calls UpdateRelativePositionWithDrag with the X offset (in free layout) or sets DefaultPosition's X. The text width is then adjusted for ellipse and diamond borders. For a left drag, ContentRect is shifted by the difference between its current width and the new width. Finally currentWidth is set and Render runs. Outside the range, a right-edge widening past the maximum shows the warning. All of this works, but the names xxx, www and hhh say nothing about intent.

I am renaming rather than restructuring. The code's layout might tempt me to pull the left/right branching into a helper, or to compute the X offset directly as dx, since newX minus _x equals dx on a left drag. Either would change how the method reads beyond a naming fix and risks subtle drift. So I keep every expression and only substitute newX, newWidth and widthDelta. widthDelta fits because the value really is ContentRect.Width minus the proposed width. onewidth I leave alone for now, since it is the text-area width after the border adjustments and the existing comments already explain it.

The edge cases stay as they are because the arithmetic is untouched. The bounds are inclusive on both ends. The warning fires only when dx is positive and the width is strictly greater than _MaxNodeWidth, so a left-edge drag that shrinks below the minimum is still silently ignored. The free-layout call still passes the current (_x, _y) as its second point. The renamed identifiers are method locals, so nothing else in the project should reference them. A search for leftover uses of the old names inside the method is still worth doing before building.

A test should pin down behaviour before and after the rename. Left and right drags within range should give the same DefaultPosition or relative position, ContentRect and currentWidth. A drag that lands exactly on the minimum-plus-margins or on _MaxNodeWidth should be accepted. Widening past the maximum should trigger the message and leave the node's size unchanged.